The UCPROG1 command enum file carries a separate lookup class, UCPROG1Codes, with a locked Hashtable cache just to read each member's wire code from its attribute. The command class is the only place that needs the code. The wire code should come straight from the command's attribute, with no extra cache layer, so there is less shared state to maintain.

Right now UCPROG1Codes.GetCode takes a lock on a static Hashtable. On the first request for a given UCPROG1CMD it reads the UCPROG1CodeAttribute through reflection, stores its Code (or "" if the attribute is missing) and returns the cached string after that. The Code property of the command class is its only caller that I know of. It sends CMD_UNKNOWN to m_Hashkey and everything else to GetCode. I want to fold the attribute read into that property and delete the class, along with the System.Collections using it no longer needs.

Two things change. Each call now does the reflection again, which should be fine for how often codes are read. More importantly, a member without the attribute would throw instead of quietly returning "". Every member I can see has one, but I still need to check all of them. I also need to search the project for any other GetCode caller before I remove it. A test should cover CMD_UNKNOWN returning the hashkey, a mapped member such as RDDISP returning "RD", and every non-unknown member resolving without an exception.